The peak-reading view models for the RTD, TEMP, AO, ELD and DC modules each bring in their Modbus data class under a generic `Device` alias. That hides which stuff class each watcher wraps. The wanted outcome is for each view model to name its real data type, so the code reads clearly and matches across the set.

Today each peak watcher file aliases one fully qualified class from LanvoNix.Modbus.A3700N.Measure.Peak to the name `Device` and derives from `Watchable<Device>`. For MeasModuleRTDWatchPeak that class is StuffMeasPeakRTD. The alias name is identical in every file, so a reader has to check the using line to learn which stuff class is behind it. I want to import the namespace once and write `Watchable<StuffMeasPeakRTD>` directly. I'm doing it the same way in the TEMP, AO, ELD and DC watchers so the group stays uniform.

The risk is name clashes. Importing the whole namespace brings in every type in it, and one of them could collide with a name in LanvoNix.View.A3700N.Measure.Peak or System. Any other use of `Device` further down these files, such as in properties or method signatures, probably needs renaming too, and I still need to check for that. Behaviour does not change. A clean build is the real test, and the existing bindings to the peak properties should work as before.